The arena player-data file pulls in the whole ALDAREX namespace just to reach GameDataMgr. Across the combat and level code, other namespaces are being brought into scope, and a broad ALDAREX import in a file is likely to cause ambiguous or wrong name resolution. This file should stop depending on that namespace-wide import while still reading the cross-city, cross-arena 5v5 and inter-service round data, and the cross-city fight pool, exactly as it does today. It has to keep compiling cleanly as neighbouring files change their imports.

Right now the file has a `using ALDAREX;` directive. Its only uses of that namespace are bare references to `GameDataMgr`. These appear in `RoundEndSaveHurtInfo`, which reads `CurrentRound` from `crossCityWarData`, `crossArena5V5Data` or `arenaInterServiceData` depending on which mode flag is set. They also appear in `AISHeroInfo.Reset` and `Cleanup`, which take a fight object from `crossCityWarData.fightPool` and hand it back.

The sibling files are moving the same way. They drop their ALDAREX import and spell out `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr`, `ALDAREX.CombatJSMgr` and so on where they need them. Some of them gain `using ZMG;` or `using DRARIRO;` instead. That pattern suggests the bare names could collide across namespaces. I could keep the using and add an alias. But fully qualifying each call site matches what the neighbouring files do. It also leaves no question about which `GameDataMgr` is meant.

The work is mechanical. I remove the directive and prefix each `GameDataMgr` reference with `ALDAREX.`. The branch order in `RoundEndSaveHurtInfo` stays the same: cross-city first, then 5v5, then the inter-service fallback. I also need to check that nothing else in the file silently relied on the ALDAREX import, because any such type would fail to compile. Compilation is the main check. A small test could set each mode flag in turn and assert that the recorded round equals that mode's `CurrentRound`. It could also assert that `Reset` and `Cleanup` still draw from and return to the cross-city fight pool.